Every business class that writes numeric fields (deliveries, products, bank entries, accounts) carries its own private copy of the same text-to-decimal conversion. That conversion treats dot-decimal text from the forms ("12.50") as invariant, reads comma text as pt-BR ("1.234,56"), and counts blank as zero. Keeping these copies in sync is error-prone: any fix to the parsing rules has to be repeated in each class, and the copies can drift apart. The wanted result is one shared conversion with the same behaviour, used by all of these classes, with no duplicated parsing left behind.

Today ClnEntregas has a private shared function ParaNumero. It trims the input and returns 0 when the result is blank. If the text contains a comma, it strips every dot and turns the comma into a dot. It then calls Decimal.Parse with NumberStyles.Float and InvariantCulture. The @qtd parameter goes through it in four places: the insert-style command, the two quantity updates keyed by @seqped, and the status update. ClnBancos and ClnContas hold the same function word for word. ClnProduto calls ParaNumero for every numeric parameter, probably through its own copy as well.

The cause is plain duplication. Nothing is wrong with any one copy. The risk is that a later tweak, for example to negative numbers or thousand separators, lands in one class and not the others. That would make the same form value save differently depending on which table it goes to.

One option is to move the helper into a shared module. I prefer to put it on ClConBanco as a shared function, ClConBanco.Numero. Every one of these classes already creates a ClConBanco to run its commands, so the conversion sits next to the code that builds the SQL parameters. That way no new dependency is added. The body has to match the current one exactly, including the summary comment about dot-decimal versus pt-BR input, so that saved values do not change. Then I replace every call and delete each private copy. ClnProduto has many calls across at least two parameter blocks, and I need to catch all of them or it won't compile. I also need to search the rest of the project for any other ParaNumero.

The new function should have tests for the cases the current rules define. "12.50" gives 12.5, "1.234,56" gives 1234.56, blank and whitespace give 0, and " 7 " gives 7. A plain dot value with thousands grouping, such as "1.234", stays 1.234 because there is no comma. Text that cannot be parsed should still throw, as Decimal.Parse does today.